In the monthly per-employee time summary, the worked-hours total and the hour-balance total each build their own employee and date-range filter by hand. They pick the employee number and format the start and end dates as text inside each query. This repeats logic the report should hold in one place, and the totals can drift from the period rules used elsewhere. I want both totals to use the same employee-and-period condition as the rest of the report, so the figures stay consistent and any change to the period handling takes effect everywhere at once.

Right now the page runs two scalar queries against HorasEmpregado through FastExecScalar. The first sums Minutos for TipoHora=0 and fills lblHorasTrabalhadas. The second sums Minutos * Sinal for TipoHora=4, drives the sign in intSinal, and fills lblHorasSaldo and its colour. Both queries repeat the same tail by hand: NumeroEmpregado equal to lngNumeroEmpregado, and Data between dtDataInicio and dtDataFim. Each date is formatted with Strings.Format as "yyyy-MM-dd" and quoted, with inclusive bounds on both ends. That copy is the problem. Any change to how the period is expressed, such as the date format, the bounds, or how the employee is matched, has to be made in several places, and it is easy to miss one.

I'll replace that tail with a call to Periodo(lngNumeroEmpregado). It returns the employee-and-date condition, and each query keeps only its own TipoHora test joined with " And ". I prefer this to writing a fresh private formatter for these two queries, because that would just be a second copy of the same logic. Before relying on Periodo, I need to check what it actually emits. The rows should be filtered on HorasEmpregado columns with the same inclusive range over dtDataInicio and dtDataFim. The result should start with no leading "And" and end with no trailing one, so the concatenation forms valid SQL. If Periodo reads the dates from somewhere other than these locals, I have to confirm it is the same period shown on the page. Otherwise the totals would quietly cover a different range from lblHorasPrevistas, which is still computed from dtDataInicio and dtDataFim.

Everything after the queries stays as it is. That covers the empty-string check before parsing strTmp, the minutes-to-hours formatting, and the sign and colour logic on the balance. So an employee with no rows in the period should still leave lblHorasTrabalhadas untouched and show a zero balance.

For testing, I'd take one employee with known TipoHora 0 and 4 rows, including rows exactly on the first and last day of the period and rows just outside it. The worked and balance totals should be identical before and after the change. I'd also check an employee with no rows and one whose balance is negative, to pin the empty and negative-sign paths.